When the preview is zoomed in and I drag its horizontal or vertical scrollbar, the picture often jumps to a different moment of the film. The image should stay on the frame I was looking at, wherever I have paused or moved the frame bar, and only the visible area should move. Right now it depends on which clip happens to be selected. Many everyday actions also lack automated tests: adding, selecting and deleting programs, reordering and deleting clips, placing clips, playback controls, the remote number and the About box. These need tests so regressions show up early.

Both scroll handlers, hScrollBar1_Scroll and vScrollBar2_Scroll, stop timer1 and then call Play(M_Indx). M_Indx is the index of the selected clip within its program, not a frame number. So after the user pans, Play redraws whatever frame number equals that index. With the first clip selected, that is frame 0, no matter what Prj.Frame says. The fix is to pass Prj.Frame, the current frame that the timer and trackBar1_Scroll already keep up to date. I also considered leaving the handlers alone and having them only shift the existing bitmap. That would duplicate Play's drawing logic, and it would still need the current frame once the timer resumes. Passing Prj.Frame keeps a single drawing path.

The test for this sets a state where the two numbers clearly differ. The test plays at speed index 4, ticks the timer, pauses, and moves trackBar1 to 12. Then it zooms with toolStripButton34 and forces M_Indx to 0 before firing hScrollBar1_Scroll with EndScroll. Clip a runs for 10 frames and b for 6, so frame 12 is inside b. Pixel (1,5) of bmScreen should therefore carry b's red of 128. With the old call it would probably show a's frame 0 instead. The same test also checks zoom out, the timeline zoom via button4, and rewind via toolStripButton19 back to frame 0.

The test films need two changes so that pixels can tell clips apart. MakeFilm currently paints the right half of every film with blue 255, so that half looks the same for all clips. I will use the film's red value as the right half's blue, and update the summary to match. Clip c in program 1 also covers the whole 32 x 16 plan. That hides program 0 wherever both play, so a check at column 17 or 21 could never see program 0 alone. StartWithClips will therefore shrink c to width 16 through numericWidth and its Enter key press, leaving the right half to program 0. After b is moved ahead of a, pixel column 21 at frame 5 should have blue 128.

The Select helper only sets P_Indx and M_Indx today. A real click on the timeline probably also refreshes the clip's placement controls, so I will have Select call Update_Rect(p, m) too. Then typing a width, nudging with button9 or fitting with button10 acts on the clip the controls describe. I still need to check that Update_Rect accepts those two arguments without side effects the tests don't expect.

The new tests cover several actions. Adding a second empty program is refused with its message, and Prog_Active reads 1, 1, 0. A click on the program strip selects program 1 with no clip. Deleting it clears its flag and its Work\Prog1 folder. Deleting program 0 is refused. Moving b earlier puts it first, selects it and gives a a start of 6. Moving it back restores the order, and deleting a removes its file and leaves Prog_FramMax at 6.

For placement, the test types a width of 16 and drags the clip 4 pixels to the right. It then nudges it by 1 and fits it after confirming. It also imports a 64 x 32 film, checks that it is fitted to 32 x 16, and checks that button5 toggles it between its own size and the plan. A remote number of 7 on b must survive SaveAndOpen. The About text must contain EvreTor_N8.80. Every test closes and disposes its forms.